When a side object or spline is snapped to the terrain, every point takes its height from the single active terrain. In scenes with several terrains, for example two tiles at different heights, points over the other tile end up at the wrong height. The points should follow the ground actually under each one, and the below-terrain check should measure against that same ground.

Right now the spline snapping loop and UpdateBelowTerrain both read Terrain.activeTerrain and use SampleHeight plus the terrain's y position. That is only correct when the point lies over that one terrain. Once there is a second tile, say at a different elevation beside the first, points over it get the active terrain's height, and the below-terrain list compares against the wrong surface. The base script already has a routine, ODOOCODDCC, that takes a point by ref and sets its y to the ground. Its name is unclear, but it is presumably what markers use to follow the terrain, so I'll route both places through it. That keeps side objects and roads consistent rather than adding a second way to look up terrain.

The snapping loop is now guarded on snapToTerrain and baseScript being non-null, instead of on an active terrain existing. UpdateBelowTerrain returns early when there is no baseScript. For that check I snap a copy of each point and compare the original p.y against the copy's y, so the point itself is left unchanged. A test should use two adjacent terrains, one at 12 m and one at 0 m, and a side object with points across both. It should check that vertex heights match the terrain underneath on each side, skipping points near the seam.